The generated-style deserializers for the pet compose, pet upgrade, walk-point and player-activity messages read each scalar field into a throwaway local, usually named num2, and then copy it into the message. Every branch repeats this two-step shape, so the readers are longer and noisier than they need to be. The unclear reused name also hides which field is being read. I want each scalar field assigned straight from the reader call, with the same wire behaviour, the same overwrite semantics and the same comments, so the code is easier to scan and review.

Today each field branch in these Read methods follows one pattern. If the message instance is still null, it creates one, registers it with ProtoReader.NoteObject and stores it. It then declares a local such as int num2 = reader_.ReadInt32() or float num2 = reader_.ReadSingle() and assigns that local to a property: composeMaterialNum, composeMaterialId, resultPetId, petId1, petId2, raceId, petId, id, oldGrade, moveSpeed, x, y, sceneId or point. The local is used exactly once, right after it is declared. Each one sits in its own nested block, which is why the same name can be declared again and again without a clash. Nothing is wrong with how it runs. The problem is the noise and the meaningless name.

The fix I have in mind is plain inlining: assign the reader call directly to the property. The instance variable is evaluated before the right-hand side, but ReadInt32 and ReadSingle do not touch the instance variable. The null check and creation still run before the assignment. So the order of effects on the reader stays the same. Conversions do not change either: whatever implicit conversion applied from the int or float local to the property type now applies to the call result instead. I keep every reader call as it is, so ReadSingle stays on the float fields and ReadInt32 on the integer ones. Changing a read method would change how the wire bytes are read, and this change is not meant to do that.

I also considered more sweeping cleanups that the code seems to invite. One would be collapsing the deeply nested if/else chains into a switch on the field number, like the sibling reader that already uses case labels. Another would be hoisting the repeated create-and-NoteObject block into one spot. Both would touch control flow and the order of object registration, and that is riskier than the goal calls for. I keep the nesting and the per-branch instance creation exactly as they are and only remove the temporaries.

The existing comments have to survive because they document real behaviour. One says that when field 6 appears more than once, the last occurrence wins. The other says that ReadSingle expects the Fixed32 wire type that the writer uses for fields 2 to 4. Both still describe the inlined code correctly, so they stay on the lines above the assignments. The overwrite behaviour holds because each occurrence still just assigns the property again.

The same pattern shows up in the companion proto readers for Pet, the trigger and shot messages, and XYPlayerDto. There the locals have descriptive names or numbered names such as num3 through num7. I plan to apply the same inlining there so the style is consistent. In XYPlayerDto I leave moveSpeed reading with ReadInt32, because this change only removes temporaries. Any other readers with the same shape probably need a look too, so none are left half converted.

Tests should pin down that decoding does not change. For each touched message type, a round trip through the writer and reader should give back identical values. That includes negative integers, which are read as plain varints, and non-integral floats for x, y and moveSpeed on PlanWalkPointNotify. A payload that repeats a field should still keep the last value. A payload that holds only one scalar field should still produce a non-null instance, with that field set.